Editing words through the dictionary dialogs has gaps that the tests do not cover. Deleting an auxiliary verb in the update/delete screen should remove its forms, which live only in the data table; there is no root table for that class. In the add/update dialog, clearing the word and pressing update must show "Please specify a word!" and leave the original entry in place, not delete it first. After a successful update, the dialog should go back to adding words, and the next add must not touch the entry just updated. These cases need tests.

Today btnAdd_Click in the add/update dialog calls morph.DeleteInfo(dvUpdate, posUpdate) as soon as the button text contains "Update", before it checks the word. An emptied txtWord shows "Please specify a word!" and returns, but the entry handed to ShowUpdate is already gone. That check is being moved ahead of the delete. The test has to prove the order matters: empty the word, click, expect only that message, then read WC10/WC10Roots1.xml and find exactly one GoVw row before restoring the text and finishing the gender update.

For deletion, DeleteInfo picks its datasets by class id and gains a WC46 case that sets dsR to dsWC46Data and col to "root", leaving dsW unset. The branch that first deletes from a root table now tests whether dsW has tables, not whether col is "root". That way auxiliary verbs skip the root step. In the test I search "hY" under "Auxiliary Verb", answer "Yes" on btnDelete, and check that the fourth message is "One record deleted successfully!". I close the previous dialog first so only one update/delete window is open. After Sandbox.Load I check that dsWC46Data has no row whose Root is U("hY"). The check reads the reloaded files, so it shows the delete was saved to disk and not just made in memory.

The Search helper also gets a cheap check. After it picks the word class and settles, lblRootCount should end with "root word(s) in the selected word class". That proves choosing a class refreshes the count before the search runs. I match only the ending because the number depends on the fixture.

Then there is the state after an update. The dialog should go back to "Add word". A later add must be a plain add and not another DeleteInfo on the stale dvUpdate/posUpdate. I still need to confirm where the button text and update state get reset, since this file does not settle it. The test adds "Gr" as "Adjective (uninflected)" and then counts GoVw rows in WC10/WC10Data1.xml. It expects 5, so the updated word's forms survive. If the dialog stayed in update mode, that add would delete GoVw again and the count would drop.

Edge cases I want pinned: the empty-word refusal must produce exactly one message, so the assertion compares the whole answer array. The gender assertion still expects a single Feminine row, so a refused click followed by a real update must not leave a duplicate root. The later steps, closing aw and checking ud is still visible, stay as they are. Other files change alongside this: the loader now joins all its threads, and the similar-words form marshals its loader to the UI thread. The tests for those live elsewhere.